Two model objects deserialized from identical JSON compare as unequal whenever either carries extra, unmapped properties. This breaks value equality, dictionary lookups and de-duplication across the model classes. Objects with the same extension data should compare equal and produce the same hash code.

Right now Equals checks AdditionalProperties with ==. That is a reference comparison, so two separately deserialized instances never match once either has extension data. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably reference-based as well. A comment in one model warns that reading AdditionalProperties can build and cache an ExpandoObject as a side effect, so comparing the dynamic object by value is awkward. The underlying _jsonExtensionData holds JTokens, and JToken.DeepEquals with JToken.EqualityComparer gives structural equality and a hash that agrees with it. I'll switch both Equals and GetHashCode to use those.

The same pattern repeats across many model classes, so every one needs the same edit. I keep the existing AdditionalProperties null guard around the hash term. Whether DeepEquals and the comparer handle a null _jsonExtensionData cleanly still needs a check. Tests should deserialize the same JSON with extra fields twice and assert both Equals and equal hash codes. They should also check that differing extra values make Equals false.